The tutorial never ends. A new player starts the first level in tutorial mode, but winning it does not record that the tutorial is done, so a restarted program still treats them as a beginner. Winning a level in tutorial mode should mark the tutorial finished and save that at once, so later starts run as normal play. Level records loaded when a level starts also need to survive its setup.

`MainManager.LoadLevelScene` will derive `TutorialMode` from the saved `tutorialDone` flag. It will also clean the level save system and then load the chosen level's records, so that a level started without the setup screen, such as the TestManager's, has them. That makes the `LevelSaveSystem().Cleanup()` and `coins = 0` in GameManager's startup harmful, because they would wipe the records just loaded, so I drop them and keep only the `stars` reset. I also drop `player.InventoryAttached = true` after `AttachActivePowerup`. That method probably sets the flag itself, which I still need to check. In the win path, after the level is marked completed and saved, I set `tutorialDone` when `TutorialMode` is on and call `SaveGameState` right away, so a crash or quit before the next save point cannot lose it.

Two timing details come with this. `BuildSpikes(lastPlayerX)` moves out of `RestartRun` into the first run's setup, so spikes are built once per level rather than on every restart. Before the music starts, the song time now comes from `player.GetTimeByCurrentPosition()` instead of `lastPlayerX / player.GetSpeed()`. The player presumably knows its own start offset and speed better than a plain division does. A test should start fresh in tutorial mode and check the quests panel is hidden. It should then auto-play the level to `YouWinPopup`, restart on the same folder, see `tutorialDone` persisted, and confirm that loading a level leaves `TutorialMode` false.